The table-storage code and the schema class it works with are hard to read and easy to get wrong. Table flags are checked by casting to byte, trace calls pass bare numbers for verbosity and message id, and several public names are misspelled ("Ouput", "Dependancies", "Macro Taskof"). Variables such as uid hold file paths, and two lookups name their directory taskinfodir. I want this cleaned up with exactly the same behaviour: the same folders and files written, loaded and removed, and the same log levels and ids. Callers and tests should use the corrected spellings.

Today the save paths decide which tables to write by casting both sides to byte: for example, they check whether (byte)TableName.TaskInfo equals (byte)tables masked with that flag. The check sits in the save loop, once for each of TaskInfo, TaskParams, TaskDependencies and Task, and in the per-task save for all but Task. It works, but the casts hide the intent, and if TableName's underlying type is wider than byte they could quietly truncate. Comparing the enum values directly, as TableName.TaskInfo == (tables & TableName.TaskInfo), says the same thing in the enum's own type. It still matches combined values such as All, which the comments rely on. I keep the explicit masked equality rather than switching to HasFlag, so the shape of each check stays recognisable and nothing changes for composite values.

The "created" test uses (byte)created > 0. I intend to write it as created != TableName.None. The two agree only if None is zero, so I need to confirm that in the enum before relying on it. If the underlying type is signed, the byte cast and the None comparison could in principle differ for odd values, but that only matters if such values are produced, and I should check that as well.

The trace calls pass literal verbosity levels 0, 1 and 2. In the schema class they also pass the literal message id 20100. I want named values from TaskQueue.Core, so that file and this one each get a using for that namespace. The casts to int stay because TraceLog takes ints. This is only worth doing if the numbers stay the same, so I need to check that Verbose.V0, V1 and V2 map to 0, 1 and 2, and that MessageId.Tables equals 20100. Otherwise existing log filtering would change without anyone noticing.

The spelling fixes are public API renames. RemovePrivateTaskOuput becomes RemovePrivateTaskOutput. Its definition is probably on the schema class, and it has to be renamed wherever it is declared. FindMacroTaskof becomes FindMacroTaskOf, and it is used internally in the status-update path and in a test. FindTaskInfoByDependancies becomes FindTaskInfoByDependencies, and the request handler and the macro output-folder code call it. I should search the whole solution, including anything that might reach these methods through reflection or scripting, before treating the rename as complete. I could leave the old names as obsolete forwarding members, but nothing outside the solution appears to depend on them, so a clean rename seems preferable. That still needs confirming. The "TaskModifiedEven" region label also gets its missing letter.

Inside the removal loop, the variable uid actually holds a full file path from the Get…EntryFileName helpers, so fileName describes it. In GetTaskParamEntryFileName and GetTaskDependencyEntryFileName the local taskinfodir was copied from the info helper, and I give each its own name. The priority sort compares (int)t1.PriorityLevel with (int)t2.PriorityLevel. Comparing the enums directly gives the same equality. Tie-breaking by Date is unchanged, because the CompareTo calls stay as they are.

For tests, the existing FindMacroTaskOf test has to compile against the new name and still return the macro's key. I'd like a test that saves with a combined flag value such as All and with single flags, and then checks that exactly the expected folders and files exist. That pins down the flag logic I am rewriting. A check that the created-tables log entry appears only when a folder was missing would also cover the None comparison.